The PingPong scenario harness cannot yet show that a scene's own tuning line in the variables text overrides the inspector value that Init writes in. That is the precedence the game relies on when a designer tunes a value directly in the scene. The harness also has no reusable way for a test to ask which pattern PatternManager loaded for the session. Only the startup printout reads it. I want the scenario's tuning text to carry a scene-tuned coefSpeedRacketFollowFinger, visible after start and after a second Init. Tests should be able to check the chosen pattern name directly, for example for a given session level.

Today the scenario builds PingPongVariables with VARIABLES set to the raw text of the PingPongVariables resource, followed by the booster coefficients. The startup routine prints the tuning text after Init. It then fetches PatternManager's private "pattern" XmlDocument inline by reflection to print its name attribute. Because that lookup sits inside the printing code, a test cannot get the pattern name without parsing console output. The tuning text also holds nothing that competes with an inspector value, so nothing shows which one wins.

To make the precedence visible, I append a line to the resource text when the scenario builds the component: "coefSpeedRacketFollowFinger = 3 // tuned in the scene". Init writes inspector values into the text, and parsing probably lets a later line override an earlier one. That would make the appended line win, and a comment in the scenario should say so. I could set the field directly instead, but that would only test the field, not the text parsing, which is the behaviour in question. The appended string ends in a newline so the text stays line-terminated. The resource probably ends with one already, but I should check that, or the new line would merge into the last entry. The startup printout gains a line giving the resulting coefSpeedRacketFollowFinger, so a run shows the scene's value directly.

For the pattern, I move the reflection into a public static Pattern() that returns the DocumentElement's name attribute, and the startup printout calls it. It still depends on the private field name "pattern". If that field is renamed, GetField returns null and the call throws, which is acceptable in a test harness. It also throws if nothing has loaded a pattern yet, so callers must start the event first.

The test should start PingPong at session level 2 and assert that the pattern is "pattern02". The comment on that assertion should say that level 2 reads order lines 6 to 8 and the seeded roll picks line 8. It should assert that coefSpeedRacketFollowFinger is 3 after start and still 3 after a second M.Init. It should keep the existing check that minBallMvtTime's text line accumulates "0.4 0.4" after the second Init. The old assertions on minFingerVertSpeedToHit2, and the assertion that minBallMvtTime equals 0.4, are replaced by the coefficient checks.